Setting a host session window's size and position through the window status call does not resize the window: only the position takes effect. Callers expect the width and height they pass to be applied together with the coordinates, so windows can be laid out fully from code.

The method builds a 16-byte request: the session id, the AlmetraWindowStatusSet function code, a status word in bytes 2 and 3, and then the window coordinates from _wc, starting with X in bytes 4–5 and Y in bytes 6–7. The status word is hard-coded to 0x0001 instead of coming from the caller. Going by the existing comment, that one flag is what lets the coordinates apply. It probably asks only for a move, so any size values sent with it are ignored. That fits the complaint that the window moves but keeps its old size.

I'll keep the forced word but set it to 0x0003, which is the Size and Move bits together, so both parts of _wc take effect in one call. I won't open the word up to caller-supplied values, because the current design deliberately forces it, and exposing it would change the method's contract. I still need to check two things: which _wc fields land in the later bytes, and whether zero sizes are handled well now that size is applied. A test should check that bytes 2 and 3 hold 0x03 and 0x00, and that the coordinate bytes still carry _wc.